The comment above the speed value check in StringValueIsValid breaks its example across lines in the wrong place. The opening quote of " 12.5 " sits at the end of one line, so the example reads wrong. The comment should show the leading and trailing whitespace clearly, which is exactly what the parse allows.

StringValueIsValid parses the text with float.TryParse, using CultureInfo.InvariantCulture and allowing only leading and trailing whitespace, a leading sign and a decimal point. The comment above that call gives examples: "12,5" fails and " 12.5 " passes. The line break comes right after the opening quote of the second example. A reader then sees a dangling quote, and the leading space that the example is meant to show is lost. That space is the point of mentioning AllowLeadingWhite and AllowTrailingWhite, so the example has to stay whole.

The fix is to re-wrap the two comment lines so the break falls before the quoted example and " 12.5 " stays on one line. No logic changes. The flags, the culture and the out value stay the same, so behaviour and existing tests are not affected. The wording stays the same too. The comment still says exponents and thousands separators are rejected, which matches the flags passed.